The demo form breaks when it runs on a machine whose culture puts the month before the day: the "Data Inserimento" date, 23 October 1977, fails to parse and throws a FormatException. The form should load and show that same date on every system locale.

Right now the form fills containerProprieta1 with several property lines. One of them is a PropertyLineDate whose value comes from DateTime.Parse("23/10/1977"). DateTime.Parse reads the string using the current culture. Under a day-first culture such as Italian, this gives 23 October 1977. Under a month-first culture such as en-US, "23" is not a valid month, so a FormatException is thrown while the form sets up its properties. The existing comment already describes exactly this trap.

One option is DateTime.ParseExact with an explicit "dd/MM/yyyy" format and CultureInfo.InvariantCulture. Passing an explicit culture to Parse would also work. But the value is a fixed constant, so parsing text adds nothing. Building it with new DateTime(1977, 10, 23) states the intended day, month and year directly and cannot fail on any locale. I will rewrite the comment to give that reason. A check should confirm that the form initializes under both en-US and it-IT, and that the stored date is 23 October 1977.